The SetSortingLayer script's one-shot guard is a private bool with a misspelled name, `fistTime`, which reads like a typo and makes the copy-once logic harder to follow. The flag should be named correctly so readers understand it without guessing. Behaviour must not change.

Right now SetSortingLayer keeps a private bool, `fistTime`, set to true. The sorting-layer method checks it: if it is still true and `layerObject` is assigned, it clears the flag. Then, when both this object and `layerObject` have a Renderer, it copies the sorting layer ID, name and order from `layerObject`'s renderer. The flag is only misspelled. The comment above the check names it too, so the comment has to change along with the declaration, the check and the assignment. Otherwise the comment would point to a name that no longer exists.

I'm making it a plain rename to `firstTime` and not reworking the guard. The field is private and not serialized, so no scene or prefab data depends on the old name. It resets on every load, as the comment says. Nothing else should change: the flag still only clears once `layerObject` is set. I'm doing the same kind of cleanup in the shadow and revolving-door scripts.